The panel card opened by OpenPnl_WELVANOR has no automated coverage. Nothing checks that Save writes the name to impianti, that Undo puts back the stored telephone, or that closing with unsaved edits asks first: Cancel must keep the card open, Yes must save and close. The Documents tab is also untested: copying a file in the panel's data folder, renaming the copy, and making it the panel's default program, which should then enable the go-online button. These are everyday operator actions, and a silent break in any of them loses data.

The anagraphics tests only cover the list form right now. The grid edit test types "Luigi Verdi", ends the edit and checks rubrica, then presses btnTrash under an OK answer and checks that del becomes 1. I want that test to stop after the edit check so that it covers one behaviour. Whether trashing is still covered by another test needs a look before I drop that step. The card form fPnl_WELVANOR has no tests at all, and it holds the save, undo and close-prompt logic plus the document handling.

For the data flow I open card 1 with OpenPnl_WELVANOR(1, main), set txtName, press btnSave and read impianti.name back through Scalar. Then I change txtTEL, press btnUndo, and expect the fixture's stored value "000 0000000" to come back. For closing I leave an unsaved "COM1" in txtTEL. With Answer(DialogResult.Cancel) the card must not be disposed. With Answer(DialogResult.Yes) it must be disposed and impianti.tel must read "COM1". That proves the prompt saves before it closes, and not only that it closes.

Documents are harder to drive. I create the panel's folder under myCfg.DirDataPanel, named after the id "1", and copy l2_31.prg from myCfg.DirSys into it as a.prg. Then I switch tbs to tabdoc, select the item and press cmnuCopy, which should produce "a (1).prg". Renaming needs an in-place label edit, and WinForms has no way to type into it from a test. So I invoke the private lsw_AfterLabelEdit handler through reflection with a LabelEditEventArgs that carries "b.prg". That is brittle if the handler is ever renamed, but it is the only honest way to test the rename logic without UI automation. I add a comment at that step so the reflection is clear.

The test then has to pin down several things. b.prg must exist and the copy's old name must be gone. cmnuFav must be enabled for a .prg selection. Clicking it must store "b.prg" in impianti.prg, and btnGoNET must become enabled once a default program is set. I close the card at the end. The folder I create may need cleanup between tests, depending on how the fixture resets data, and that is worth checking.